The two soft glows on the card are invisible: the opaque card base paints over them. The card should show its faint accent and blue glows through the dark gradient base, as intended, while the border and the top shine line stay as they are.

Right now the card drawing saves the graphics state and clips to the rounded card rect. It fills the two glow ellipses, the second one a faint blue with alpha 10, and then restores the state. Only after that does it call Theme.FillRoundGradient with two fully opaque dark colours over the same rounded rect. That fill covers everything inside the card, so the glows never show. The comment above the block says the glows belong with the card base, but the order hides them.

The fix is to paint the base first and the glows after it. The base can stay outside the Save/Restore pair, since it is already bounded by its own rounded path. The glows stay clipped, and the border stroke and shine line come after Restore as before. Making the base translucent would also work, but it would change how the card blends with whatever is behind it, so reordering is the simpler choice. A pixel check inside a glow area could confirm the tint. Other visual fixes are probably going in alongside this, such as the scan glyph's corners, and they are covered separately.